The interval helper used by the NE segment rewriter has a method named `jcc()` that answers whether an interval is empty, meaning its end is at or before its start. The name says nothing about that, so every guard over the non-resident name table and the previous resource ranges reads as an unexplained call. I want the method to have a descriptive name, with all callers updated, so the empty-interval checks can be read and reviewed directly. Behavior must stay exactly the same. This is part of a wider effort to give meaningful names to opaque members.

The rewriter keeps its byte ranges in a private `Interval` struct that has `Start`, `End`, a constructor, and one predicate, `jcc()`, which returns `End <= Start`. So the predicate means "this interval covers no bytes", and that includes the inverted case where the end comes before the start. Callers use it as a guard before touching an optional range. Examples are the non-resident name table, a resource's previous placement, the `own` range in the overlap test, and the `extra` range when finding the lowest later start. The name `jcc` is unclear and gives no sign of this meaning, so reading any of these conditions means looking up the struct first.

The fix is to rename the method to `IsEmpty()`. That matches what it computes and follows the usual .NET wording for this kind of check. I'm keeping it as a method instead of turning it into a property. A property would read a little more naturally, but it would change every call shape as well as the name, and other partial declarations of `Interval` may depend on the current form. Those declarations still need a look, because the struct is declared `partial`. The body stays `End <= Start`. I'm not tightening it to `<` or changing how inverted intervals are treated, since several conditions depend on a degenerate range counting as empty. Examples are skipping `RelocateInterval` for an absent non-resident table, skipping in-place reuse when `previous[i]` has no size, and treating every overlap as a conflict when `own` is empty.

All call sites have to change together, or the build breaks. These are the used-range setup, the resource placement loop, the overlap check, the lowest-start helper, the movable-span computation with its `ClampLimit`, `ClampEnd` and `ExtendSpan` guards, and the header update that rewrites offset 44 for the non-resident table. Each one negates the predicate except the overlap check. That is where the readability gain is biggest: `!nonResident.IsEmpty()` plainly means "the table exists". I'll go through each condition to make sure only the identifier changes and no comparison or operand order shifts. In particular, the alignment test `(previous[i].Start & alignment - 1) == 0` stays as it is.

The other `partial` parts of `Interval` need checking, along with any other file that calls `jcc` on it. If another declaration has its own member named `IsEmpty`, the names would collide. The same cleanup is going on elsewhere; for example, the dialog bitmap cache's opaque members are being renamed to names like `HoldsData`, `CreateLazy` and `Render`. That suggests this is a sweep, not a single fix, and I should keep the style consistent with it.

Edge cases to keep in mind: a zero-length interval such as `new Interval(5, 5)` is empty, an inverted one is empty, and a default `Interval` is empty. That last case probably matters for `previous[i]` entries that were never assigned, so that resources with no recorded previous range fall through to fresh placement.

Since the behavior shouldn't change, tests should confirm it stays the same. Rewriting an NE image with no non-resident table, and one with it, should give byte-identical output to before. A resource whose previous range is empty or misaligned should still be placed somewhere new. If the struct can be reached through an internal test hook, a direct check that `IsEmpty` is true for equal and inverted bounds and false for `Start < End` would pin down the boundary.